In the hosted game, a new player cannot light the island's campfire. Holding kindling on the unlit fire offers no "hold E to light" prompt, the hands do not rub the sticks, and no fire energy bar shows. Cooking therefore works only if something else ignites the fire first.

The fishing rod has a similar gap: casting it with the right button held expects a charge animation the character lacks.

The goal is for a player starting a new game to light the campfire with kindling, watch the bar fill, and cast the rod, all through normal input.

Today the player setup does little beyond the basics. It clears the active ladder and ledge, sets up the skills, and gives the building ghost a universal box collider. The HUD's presenter list ends with the crafting menu presenter.

The player's fire lighter sits there with its scene game action unconfigured. That action has no required player action, no required element, no resulting description, and no event pointing back at the lighter. As a result, looking at an unlit campfire with kindling in hand can never offer anything. I want the game reached through real input, so this wiring has to exist on the player.

I am filling in the lighter's `_action` the same reflective way the rest of this setup works. The required action becomes `PLAYER_ACTION_HOLD`, the required element id is 9, and the result text is `ITEM_INTERACTION_DESCRIPTION_LIGHT`. The action's own event gets a `GameActionEvent` that targets the lighter and names `FireLighter.FireLighting_GameAction`. Using `nameof` keeps the method name honest if it is renamed.

While lighting, the lighter probably plays stick-rubbing clips on the proxy that the holder shows for the held item's type. So I am giving the holder's proxies a single entry for the kindling crafting type, with attribute `None`. That entry points at an inactive child of the holder carrying an `Animation` with clips named `STICK_LIGHT_LEFT` and `STICK_LIGHT_RIGHT`. Blank clips are enough here; the names are what a lookup would hit. The proxy starts inactive so it only appears while the kindling is in use. I still need to check that the proxy type matching treats `AttributeType.None` the way the kindling item is registered.

The fishing rod, now configured elsewhere to use its secondary action with a secondary idle of `FISHINGROD_SECONDARY_IDLE`, will ask the character's `Animater` for that animation. I am giving the `Animater` found under the player an entry for that type with a blank clip. This is the only entry I set, so I need to confirm nothing else expects `_animations` to hold more.

The lighting flow probably reports progress through the fire energy HUD, so its presenter joins the HUD list and gets created on the canvas like the others. Its view adapter's slider has to sit inside the adapter's panel, so that hiding the panel hides the bar. I reparent it there and set the panel inactive, so the bar stays hidden until a fire is being lit. An alternative would be to leave the slider where it is and toggle it directly. That would fight the presenter, which presumably drives only the panel's activity.

The other pieces are covered elsewhere: the campfire becomes interactable and kindling lies beside it, while the raft's storage moves to a child box and the rod gets its IK target, reel and rope children.

The cooking test should reach the fire from a new game. It should look at the campfire with kindling held, hold E until the fire is lit, then put raw meat on it and see it cook and the cook gain experience. It should no longer call `Ignite` directly. The fishing test should take the rod and bobber from the raft's storage through the inventory, cast with the right button held and then the left, and see a fish reeled into the backpack.